When the employee transfer report is paged, the add-on field values are missing on every page after the first. This affects both the employee add-on fields and the organization-unit add-on fields, such as a unit's BONUSPER. Later pages should show the same add-on values as the first page, because reports that page through the results lose data today.

In the transfer report, the main query is paged by FirstNumber and MaxResult. After that, two follow-up queries load the employee add-on field values and the OU add-on field values, and both run through ExceuteSelectQuerySameSession. The trouble is that these lookups also receive FirstNumber and MaxResult. Their results are then matched back against employeetransferreportList by key, so paging them is wrong. On page two and later, the offset into the add-on rows does not line up with the employees or units on that page, and the matches come back empty. The fix is to pass -1, -1 to both lookups so they return every row for the query, while the main report keeps its paging. Another option is to filter the add-on queries by the ids on the current page. That is a bigger change, and I probably don't need it if the existing parameters already limit the rows.

A test should set up an OU add-on field value and two transfers. It should then request the second page with size one and check that the unit's add-on value, 8.33, is present. I can move the shared transfer setup into a helper so both tests use it.